In the FFH observation overview, the species column is empty for every observation whose species has no German name in the species table. Users cannot tell which species these records are. Where a German name is missing, the scientific name should be shown, so that every observation carries a readable species label.

The query that loads the observation list joins tblDaten to tblArten with a LEFT JOIN and selects a.Art_Deutsch AS Art. If a species record has Art_Deutsch set to NULL, the Art column comes back empty, and the grid shows a blank species name. I want to wrap the column in COALESCE(a.Art_Deutsch, a.Art_Wissenschaftlich) so the scientific name fills the gap. The column alias stays Art, so anything downstream that reads that column, and the @p0 filter for BatBase, does not change. Doing this in SQL means I don't need a per-row fallback in VB code after the DataTable loads.

There are edge cases. An empty string in Art_Deutsch is not NULL, so COALESCE keeps it. If that case happens in the data, NULLIF would be needed, and that still needs a look. When the species is not matched at all, both columns are NULL, and Art stays empty as it does now. A test should load an observation whose species has only a scientific name and check that Art holds that name. A species with a German name should still show the German name.